When checking whether a row's integer column is filled, a zero in an Int16 or Int64 column is treated as a real value, while a zero in an Int32 column counts as empty. All three integer types should treat zero as empty the same way, so the result stops depending on column width.

For integer columns the code sets result to the negation of rows[ictr - 1][col.ColumnName].Equals(0). The literal 0 is a boxed Int32. A boxed Int16 or Int64 zero does not compare equal to a boxed Int32 zero, because Equals on the primitive types checks the type first. So only Int32 zeros count as empty. I could cast or unbox the cell to long and compare numerically. The simpler fix is to box the zero as the column's own type with Convert.ChangeType(0, col.DataType). Then Equals compares like with like for every type in the Int16/Int32/Int64 check, and the branch stays one line.

One edge case is a DBNull cell. Equals against a typed zero returns false for it, so it still counts as filled. That is the same as today, and I'm not changing it here. The Decimal branch has its own handling and probably needs a separate look. A test should cover a zero row in an Int16 column and in an Int64 column and expect both to count as empty, just like the Int32 case. It should also check that non-zero values still count as filled.